The public CallstackGraph field that holds a callstack's leak-suspect score is misspelled as m_SuspectLeakCondifence. Anyone reading or writing leak reports, tests or UI code has to type the typo. The field should be spelled m_SuspectLeakConfidence everywhere it is used.

The field m_SuspectLeakCondifence on CallstackGraph holds the 0-to-1 score that ScoreCallstack computes. GetCallstackLeakGraphs filters and sorts by it. The leak summary compares it against MinSuspectedLeakConfidence, and this header builds its "Suspect score" percentage from it by rounding 100 times the value. The only problem is the name. Renaming the public field breaks every reference at compile time, so I have to update the declaration, the assignment in scoring, the filter and sort, the summary check, this header text and the test helpers in the same change. I am not keeping an alias property with the old name. That would leave the typo in the public surface with little gain.

Behaviour stays the same. The header still shows the rounded percentage, and the comparisons stay as they are: >= min_score in the filter and > MinSuspectedLeakConfidence in the summary. Nothing new needs testing. The existing tests already read and write the field and assert the scores and their ordering, so once they build against the new name and still pass, the rename is pinned down. A search for the old spelling should come back empty, and any other consumers still need a check.